The diagnostics components no longer build against the updated generated protobuf endpoint types, because several enum members were renamed. Power state, source cycling, regime, timed-function, input and climate-mode/fan-speed values all use the old names. The components should compile again against the new contract and keep the same on/off highlighting and button behaviour, so the diagnostics forms keep working.

This component bolds btnPowerOn when newModel.State equals State.StateOn and bolds btnPowerOff otherwise. btnPrevious_Click cycles sources by passing CycleDirection.Prev with the SourceCycle request type. In the regenerated contract these members are now State.On and CycleDirection.Previous, so the current names no longer resolve. The fix is a straight rename that keeps the meaning: On takes the place of StateOn in both font expressions, and Previous takes the place of Prev. The SourceCycle type stays as it is, because it decides that sources are cycled rather than presets. I won't add mapping layers or aliases. The generated types are the source of truth, and mapping code would only hide later drift.

The same rename runs through the sibling components. Regime now uses Activated, timed functions use Running, and the components that compared against State.Started now compare against State.On. Inputs use InputHigh, ClimateMode uses Heat, Cool, Vent and Dry, FanSpeed uses Max and FanAuto, and Error.NoError replaces Error.None. In a few places an unused response variable gets dropped. A few comments still name the old values (On, DigitalOn, Started) and probably need a look. The btnNext handler probably uses a direction member that may also be renamed, so I'll check it. A test should pin down that State.On bolds only the On button, and that any other state bolds Off.